The debug dump of visible UI lists buttons, toggles and other interactive controls under "panels" whenever their names contain "Panel" or "Menu", such as a "MenuButton". This clutters the output. The panels line should name only real container panels and menus, so the current screen state is easy to read.

Right now the panel query walks every object from Engine.AllObjects(). It keeps those that are active in the hierarchy, whose name contains "Panel" or "Menu", and that carry at least one enabled Graphic with nonzero alpha. A button called something like "MainMenuButton" matches all of that, because its background Image is a visible Graphic. So interactive controls show up next to the actual containers. The name test is too loose to separate them, and rewriting it (say, matching suffixes) would be fragile given how freely things get named. A better marker is structural: controls carry a Selectable component and plain panels don't.

So I'll add one more condition: the object must have no Selectable. A panel that holds buttons as children still qualifies, since only the object itself is checked. One edge case: a panel that is itself made selectable would now be hidden. That seems acceptable. A test should check that a visible "MenuButton" is left out while its parent "MenuPanel" is still listed.